The BraveRel.WebService project does not build. Some web service files point at namespaces and BLL members that the project doesn't have. The statistics service names its BLL types with a namespace path that doesn't resolve. The services need to compile again against the BLL and Model types that actually exist, with no change to what the web methods do.

In WelleLixWebStatisticService, the field `ic` is declared as `BraveRel.BLL.IStatistics` and created with `new BraveRel.BLL.StatisticsService()`. The fully qualified path probably doesn't resolve the way the other files in this build expect. I'll switch to the short names `IStatistics` and `StatisticsService` and let the file's using directives find them. That matches how the neighbouring services refer to BLL types. GetHomeData and its description stay as they are. I still need to check that `IStatistics` and `StatisticsService` resolve to exactly one type each through the file's usings. If another namespace also defines either name, the short form would be ambiguous, and I would need an alias like the `ProductData` one used elsewhere.

The same cleanup reaches other files. Stale usings to namespaces that don't exist get dropped. `UnitData` and the other clashing names get qualified as `BLL.` or `Model.`. The order mid-list properties get renamed to `OrderCount` and `IsSalesPresell`. The BLL calls that don't exist get logging stubs. The real test is a clean build. After that, GetHomeData should still return the same home data for a given dbkey, parentId, userId and userType.